When a user logs into a municipality running below 2.7, the "compatible with 2.8 and above" flag keeps its value from an earlier login. The app can then treat an old municipality as 2.8-capable. Both version flags should reflect the current municipality. Mobile settings should still be left untouched below 2.7.

FillSettings computes IsMunicipalityCompatibleWith27AndAbove first and returns early when it is false. IsMunicipalityCompatibleWith28AndAbove is only recomputed after that return, so below 2.7 it keeps whatever it held before. That stale value is the bug: after switching from a 2.8 municipality to a 2.6 one, the 2.8 flag still says true. The fix is to compute the 2.8 check next to the 2.7 check, before the early return. The return itself stays in place, so mobile settings such as HasConsentLicense keep their earlier values and a null DTO is still accepted below 2.7. I'll also fix the comment above the early return so it matches the new behaviour.

The unit test for 2.6 should seed both the 2.8 flag and HasConsentLicense as true. After the call it should assert that both version flags are false and that HasConsentLicense is still true. The job test that logs into Nordby should also assert the 2.8 flag is false.